The indoor-unit location type in the shared model now uses Japanese member names, in line with other equipment enums in the project. The drawing logic still refers to the old English names (ceiling, wall-mounted, floor-standing), so the logic project no longer builds. The drawing code should use the new names and keep the same behaviour: the same floor matching, vertical placement and fallback. Some callers also want to draw a system name without saying whether it is a divided system. That flag should default to "not divided."

The drawing code branches on `AcIndoorLocationTypes` in several places. It uses the type to choose the vertical start Y for the appliance shape (`indoorUnitFloorStartY` or `indoorUnitCeilingStartY`). It uses it again to choose the simpler 5 or 15 offset in the second drawing pass. It also picks the pipe-line start and rect Y for the ceiling or the other case, in two places. `IsZoneFloorApplianceShape` uses it to decide whether a zone appliance belongs on the top floor or the bottom floor. `GetApplianceShapeLocationType` folds the raw group type into a shape location: ceiling and wall-mounted become ceiling, floor-standing stays floor, and anything else, including a null selection, falls back to ceiling.

The enum members are now `天井内`, `天吊_壁` and `床` instead of `Ceiling`, `WallMounted` and `FloorStand`. Every comparison here has to follow. This is the same kind of alignment seen elsewhere: `AcCapacityTypes` now reads `冷房専用` and `暖房専用`, and `VSystemUid` now falls back to `Guid.Empty`. I map each old name to its counterpart one for one. Ceiling becomes 天井内, wall-mounted becomes 天吊_壁, and floor-standing becomes 床. I don't change any condition, operator or branch, so the results stay identical. The `!=` checks in the two vertical placement spots stay `!=`, and the `==` checks in the pipe-line code stay `==`.

One behaviour stays as it is. Vertical placement reads the raw group type, while floor matching goes through `GetApplianceShapeLocationType`, and the existing comment points out the mismatch for wall-mounted units. Whether that should be fixed is a separate question. Mixing a logic change into a rename would make it harder to confirm the rename is neutral, so I leave it out of this change.

`AddSystemNameShape` gets `isDiv = false` as a default. Callers that only want the plain system name can then drop the argument. Callers that pass `true` still get `system.Number`. I considered adding an overload instead. A default parameter is lighter, and every caller is probably built in the same solution, so the usual drawback of optional parameters does not really matter here: the default value is compiled into each call site.

Beyond this file, I still need to search the solution for any remaining uses of the old member names, for example in UI bindings, converters and other drawing helpers. I also need to check whether `AcIndoorLocationTypes` is persisted by name in project files or settings. If it is, stored values saying "Ceiling" would no longer parse, and some migration or alias would be needed. If it is stored by its integer value, the rename is transparent, provided the member order and values are unchanged. That also needs checking where the enum is declared.

A test should fix the mapping in `GetApplianceShapeLocationType` for each member and for a null selection, with null expected to give 天井内. For `IsZoneFloorApplianceShape`, the ceiling case should match only the top floor and the floor case only the bottom floor. A wall-mounted unit should match the top floor, and a null appInfo or an empty floor UID should return false. One more test should call `AddSystemNameShape` without `isDiv` and confirm the system name is drawn, not the number.